Code outside this main form class, such as a child form or helper, has no way to make the menu re-sort its changed groups or to swap the open report for another. It needs to trigger both menu reordering and report switching directly, without duplicating that logic.

LoadMenuEx reads the "MainMenu" table from _dataManager and returns early if it is missing; otherwise it re-sorts the reports in the changed groups, along with basic info and e-filing. ChildFormChange closes the report named name_ when it differs from newName_ and then opens newName_ and brings it to the front. Both are protected, so only this class and its subclasses can call them. The callers that need them live elsewhere, probably in child forms, and there is a selectingFromChild flag nearby that hints at that flow.

The least invasive fix is to widen both methods to public. The other option, a new wrapper or event, would only add indirection for the same behavior. I still need to check whether any subclass overrides or hides these methods, because a change of visibility would break that. I also need to update the outside callers. A test should confirm that an external call with equal names leaves the report open, and that a missing menu table causes a silent return.